In the software event log window, clicking export before any log table has been selected passes a table that was never set to the CSV writer instead of producing a usable file. Exporting should always work and, with nothing chosen yet, write a file with just the heading line.

Right now the form's `dt` field starts as null, and it probably only gets a real table once the selection change loads one. The export handler calls `SaveCSV(dt, fPath, app.Language)` whenever the save dialog returns OK, so if the user exports first, `SaveCSV` receives null. Whatever `SaveCSV` does with that, most likely a failure, the user does not get a sensible file. I could add a null check in the export handler and show a message or skip the save. But starting `dt` as an empty `DataTable` is simpler: the same path then writes only the heading line, which is a reasonable result for "nothing selected."

I still need to check that `SaveCSV` builds its heading without reading columns from `dt`, since an empty table has no columns. I also need to check whether any other code tests `dt == null` to decide something, because that test would now never be true. The code comment should say what gets exported when no table is chosen. A test should export before any selection and confirm the file holds exactly the heading line and no error occurs. It should also confirm that exporting after a selection still writes the loaded rows.